App secret expiration monitoring ignores Entra domains. The snapshot of current app secrets, the expiration-info collection, and the reruns triggered when an Entra domain is registered or starts operating all filter on a directory type that no longer matches how Entra managed domains are identified. As a result, expiring Entra app secrets go unreported and nothing reruns when such a domain comes online. Operating Entra domains should be picked up again, in line with how the rest of the product identifies cloud domains.

Today this class selects Entra domains by `DirectoryType.AzureBeta` in four places. `CollectCurrentSecretsSnapshot` and `CollectExpirationInfoInDomains` both iterate `ManagedDomainServices.GetManagedDomains(DirectoryType.AzureBeta)`, keep only domains whose status is operating, and cast each credential to `AzureAppDomainCredential`. The status-change handler returns early unless the domain is `AzureBeta` and the new status is operating. The registration handler returns early unless the domain is `AzureBeta`. Other code now gives Entra domains the type `DirectoryType.AzureAD`: the managed-domain repository sets `DomainType = DirectoryType.AzureAD` on creation, and credential lookup and sign-in checks use it too. So this monitor probably matches no domains at all, collects nothing, and never reruns.

The fix is to make this class use `AzureAD` in all four places, so it agrees with the rest of the codebase. I could instead select domains by whether their credential is an `AzureAppDomainCredential`. I prefer to keep the directory-type filter, because that is how every other caller selects Entra domains. The filter must be exact, since the cast is unconditional: a non-Entra domain that slips through would throw. Behaviour for domains that stop operating stays as it is, and they are handled at the next scheduled check. I still need to search the project for any remaining `AzureBeta` references so nothing else stays on the old value.

Tests should pin down several things. Registering an Entra domain triggers a rerun, and so does its status changing to operating. A status change to non-operating triggers nothing, and neither do on-premises domains. Both the snapshot and the expiration info include operating Entra domains and exclude non-operating ones.